The compiler scatters bare numbers for binary schema identifiers and for the message and integer-constant data type codes. Those magic values are hard to read and easy to get wrong when adding device variants. They should be named values shared across the compiler, so schema and token handling stay consistent.

Right now the class keeps a private static `_schema` byte but gives no names to the values it can take. The schema families are split by header length: 1 to 3 use the short header and 10 to 13 the long one. Code that picks a schema or tests for a header type probably compares against literal numbers. The same goes for the data type codes that follow `TokenMessage`: message number is 6 and integer constant is 8 as produced by DiTypeToToken. Scattered literals invite mistakes when a new device such as UMK33 or UMK38 is added.

I'll define public byte constants for each schema next to `_schema`, with a comment saying which ones have the short header. I'll put the two data type constants right beside `TokenMessage` so their purpose is clear. They go in as constants rather than an enum so they still work as plain bytes in the byte-emitting code. Other files then need their literal uses swapped for these names. That still needs a check, because each swap has to match the exact value. A test should confirm that the emitted bytes for each schema and for message and constant tokens are unchanged.